The test harness can only bring a game into a round from a fresh start, and it cannot go further to the game-over scene. Game-over behaviour, such as best-time saving, the count-up, Replay, back to menu and ads, cannot be tested yet. Tests need to reach game over from a prepared state, and to choose whether Replay shows an ad.

At present the static Round builds a new Play with kept prefs, taps into the round, waits up to 100 single frames for level 2, and turns off the Spawner. Everything is tied to a brand-new Play. A test that wants a store item given before the round starts cannot use it. It also cannot re-enter after a Replay. So I split the steps. An instance IntoRound does the entering on an existing Play. A general Until(scene) waits on the loaded level, with the bound raised to 200 frames. ToGameOver throws a black disk and waits for scene 3. Round keeps its name as a shortcut but drops keptPrefs, since callers can now write new Play(prefs).IntoRound().

Replay shows an ad or not depending on Random.Range(0, 7). To make that deterministic, Seed searches for a seed whose first System.Random draw is 1 or not 1, then sets UnityEngine.Random.seed. This rests on an assumption I still need to check: that the engine's Random produces the same draws as System.Random under the same seed. The tests should pin down that both the no-ad and the ad branch of Replay happen when chosen.